The ToMap method of the text-element class (the one producing an ElementText map) uses HsbMap and enum names (MapType.String, TransformationType.Origin, ScaleType.None, UnitType.Linear) that don't match the naming now used across the BraneFen serializers. The text map should describe its points, direction and height the same way every other entity map does, so consumers handle them consistently.

Right now ToMap builds the map with MapType.String. It tags PTORG, PT1 and PT2 as TransformationType.Origin, VECDIR as ScaleType.None and DH as UnitType.Linear. The other serializers I'm touching all settle on one vocabulary. Maps are MapType.Object, points are TransformationType.Transformable, direction vectors are ScaleType.FixedSize and distances are UnitType.Length. So this class is the odd one out. I'll align it the same way and not invent a local mapping. That means the three points become Transformable, the direction vector FixedSize and the height Length, matching how the beam-cut and opening maps tag their origins, axes and dimensions.

The string entries (TEXT, CODE, SUBCODE) keep their false flag and stay as they are. I should probably check that nothing else still refers to the old enum member names and that reading the map back accepts the Object map type. A round-trip test should pin the key names and confirm that the points move under transformation while VECDIR keeps its length.